Anyone can currently create or edit a design ad, even without logging in. The requests also do not have to come from our own forms, and a plain link can trigger them. Creating and editing ads should work only for logged-in users submitting the site's own forms.

Right now `Add` reads the ad fields straight from `Request["Area"]`, `Request["Marlas_Canals"]`, `Request["Noofbedrooms"]` and so on. `EditOK` looks up the existing row by `Design_Id` and overwrites it from `Request`. Neither action has a verb attribute, so a GET reaches them as easily as a POST. Neither one checks who is logged in. I'll mark both `[HttpPost]` and `[ValidateAntiForgeryToken]`. Then, before any `Request` read or database lookup, I'll redirect to `login` when `Session["LongedUserID"]` is null. The key's spelling is unclear, but I'll keep the exact string the login code probably writes, because a different spelling would lock everyone out. I still need to confirm that a `login` action exists on this controller.

The views that post to `Add` and `EditOK` must use method post and emit `@Html.AntiForgeryToken()`. Otherwise valid users will get rejected, so I have to check those forms. `EditOK`'s `.First()` still throws on an unknown id, and I'm leaving that alone here. Tests should cover three cases. An anonymous POST redirects to login and leaves the database unchanged. A GET no longer reaches either action. A POST without a token fails validation.